The generated Ebx classes each hard-code the FNV-1 offset basis (written as 2166136261, as -2128831035, or through an unchecked int cast) and the prime 16777619 inside their GetHashCode overrides. The magic numbers are repeated across many files in inconsistent forms, which makes them hard to read and easy to get wrong. Every class should take these values from one shared definition, and the hash results should stay exactly the same.

Right now this GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in BaseLayoutData, Children, Masks, MaskThreshold, FlowDirection, GradientEnd, MaskingMode, GradientStart, FieldFlagChanged0, InvertMask and FieldFlagTeleported0, multiplying by 16777619 and XOR-ing at each step. The sibling classes do the same job with literals written in different ways: (int)2166136261 inside an unchecked block, unchecked((int)2166136261U), or unchecked((int)2166136261). Each of these has to be checked by hand to confirm it is the same value. I want one FNV1Hash type that exposes Init and Prime as int constants, with Init already being the wrapped offset basis. Every generated class then refers to those two names. I am not switching to System.HashCode.Combine, because that would change hash values and would not be stable across processes.

The structure and field order stay untouched, and so does the unchecked wrapper around the first product here. That matters because Init * Prime is a constant expression and would fail to compile as overflow without unchecked. Because the constants are ints with the same bit patterns, every result should be identical. The other generated files get the same replacement, and FNV1Hash needs a home that all of them reference; its location still needs a look. A test should assert that the hash of a fixed instance equals the value the old literal form produced.